When an entry row is saved, its "other causes" text is lost: the serialized entryrow element holds only name, impact, characteristic and description. Saving should also keep other causes, so a reopened assessment shows what the user typed. Separately, setting an impact that is already selected leaves the text boxes in whatever visibility they had. They should match the impact every time it is set.

Serialize builds the entryrow element with string.Format. Its placeholders are {0} name, {1} Characteristic, {2} Description inside CDATA and {3} impact, and OtherCauses is never written. I'll pass OtherCauses as a fifth argument and write it as an othercauses child element in its own CDATA section, after the description CDATA. Putting it in CDATA rather than an attribute keeps free text with quotes or angle brackets from breaking the attribute syntax, the same way Description is already handled. The loading side probably needs a look so it reads that child element back.

SetImpact walks selImpact.Items and assigns SelectedItem when a key matches. If that item is already selected, SelectedIndexChanged probably does not fire. The text boxes then keep the visibility set earlier in SetImpact instead of the one comboBox1_SelectedIndexChanged would set for a nonzero impact. After assigning, I'll call the handler directly so visibility is always recomputed. Values outside -3..3 still return without touching the selection. I'll also update the summary comment. The serialization test should set OtherCauses and assert the exact string with the othercauses element.